FadeObject does not fade. FadeStart takes a duration, a start color and a target color, but it only applies the start color and never moves toward the target. The object is also always destroyed after 10 seconds, even when the caller passes false for destruction. The color should move from start to target over the given duration, and destruction should happen only when it is requested.

Right now FadeStart stores the duration in m_TimeMax, resets m_Time and calls SetColor with the start color. The target color is thrown away. Update only adds Time.deltaTime to m_Time and destroys the object once m_Time is at least 10. It never looks at m_EndDestroy, so the destroy flag has no effect. I'll keep the start and target colors in fields. Each Update, after advancing the timer, I'll call SetColor with Color.Lerp(start, target, m_Time / m_TimeMax). Lerp clamps its factor, so the color stays at the target once the duration has passed. I'll skip the lerp when m_TimeMax is not positive, which avoids dividing by zero. The 10-second destroy gets gated on m_EndDestroy. The header comment needs updating to match.

The test should fade with destroy set to false over 1 second. Halfway through, the green channel should be roughly 0.5. Well past 10 seconds, every renderer should show white and the object should still be alive. A second FadeStart with destroy set to true should reset the timer, and the object should survive 9.9 seconds and be gone shortly after.